The shared error-reporting utilities now use a different namespace, and the severity levels passed to ClsException.GestException have new names. This document-saving class in GestoreFramework still imports the old namespace, still names the old severity values, and carries several imports it no longer uses. As a result it no longer builds against the current utilities. It should compile against the updated library, and every place that reports a problem should keep its current severity under the new naming. The messages, return values and behaviour on failure should stay exactly as they are.

Every catch block in this class calls ClsException.GestException with enumErrorType.WARNING and then returns null or false. This covers GetDocumentoById, SalvaDocumento, InsertAssociaChiaviOggettoSDK, AssociaChiaviOggettoSDK, ControlliPreliminariFunzioniSDK, ComponiStringheDaChiaviBus, EseguiComponiStringheDaChiaviBus and TrovaElementoPrincipale. A few non-exception checks report with WARNING as well: an empty arraySalvataggio, fields missing from Bus_SalvataggioDoc, and a missing principal element. The file also opens with a long list of using directives, including BusinessObject.Utilities without the Lanveren prefix, Lanveren.DataAccess, Lanveren.Framework.Data, BEHHNTSTipoDoc, BNHHNTSP, GestoreST, two folder-manager namespaces and a non-static import of DataBaseDBType.

The need is that enumErrorType now names its warning-level member ATTENZIONE, and the utilities live under Lanveren.BusinessObject.Utilities. Code that still says WARNING or imports the unprefixed namespace probably fails to resolve. The sibling GestoreFramework classes need the same treatment. Those classes handle user preferences for acquisition, login and ditte. One of them uses FATAL, which maps to ERRORE.

I'm doing a one-to-one rename at each call site, keeping the severity level: WARNING becomes ATTENZIONE, never ERRORE. Nothing else in a call changes, so the message text, the method-name argument and the value returned after logging all stay put. One alternative is to keep an old-name alias in the enum or a namespace alias at the top of the file, but that keeps two vocabularies alive. Another is to fully qualify every call the way some siblings write Lanveren.BusinessObject.Utilities.Utility.ClsException. That adds noise where a single correct using directive is enough. So I'm replacing the old BusinessObject.Utilities import with Lanveren.BusinessObject.Utilities.

For the imports, I'm keeping what the body still uses: the static imports of DataBaseDBtype, ClsStrutture, ClsCaricaLibrerie and ClsRPN, plus Lanveren.Model.DB, Newtonsoft.Json, System.Collections.Generic and Lanveren.BusinessObject.Utilities.Utility. The rest I'm dropping as unused. I haven't traced every type reference by hand, so I'll let the compiler confirm that nothing relied on them, such as a type from Lanveren.DataAccess or a helper from BusinessFile.Utility. Fewer imports also lowers the chance that ClsException or enumErrorType resolves to two types at once.

The severity mapping is easy to get wrong in a mechanical replace. FATAL and WARNING must not swap, and the plain-string calls and the enumErrore-based calls in the siblings both need the same mapping. I also want to check that no WARNING reference survives in a form a simple search would miss, such as a fully qualified enumErrorType.WARNING. Beyond the three sibling classes, other files probably call GestException with the old names or import the old namespace, and those still need a look so the whole solution builds.

A test should pin down that ControlliPreliminariFunzioniSDK with an empty salvage array still returns false and reports at warning level, now called ATTENZIONE. It should also check that a forced exception in GetDocumentoById still yields null with the same severity. For the ditte sibling, a failing Insert or Update should still return 0 and log at ERRORE where it used to log at FATAL. Beyond that, a clean build of the whole solution is the main check that the namespace move and the enum renames are complete.